Child view models in the Molecular module are set up and found by string type names that are repeated as literals in many places, such as the view's code-behind, the parent view model and each child's constructor. A typo or rename in any one copy silently breaks the lookup. There should be one shared definition of these names.

Right now this view's code-behind looks up its filter, result and information children with FirstOrDefault over ViewModel.Children. It compares v.Type against the literals "MolecularFilterViewModel", "MolecularFilterResultViewModel" and "VALVARIAMolecularInformationViewModel". Each child's constructor assigns the same text to Type, and the parent view model repeats "MolecularFilterResultViewModel" in many command handlers. Nothing ties these copies together. If one is misspelled, FirstOrDefault returns null and the null checks skip the work, so the failure is silent. Filter, Result or Information simply stays without a ViewModel.

I'll add a shared class of constants, MolecularViewModelType, and use it both in the constructors and at every lookup. I choose constants over nameof(...) or type checks because the comparison is on a string Type property that other code may also set. The constant values must stay exactly the same as the current literals, so any other code that compares these strings keeps matching. The parent view model and all three child constructors change too. Lowercase command names like "changemolecularinfo" are a separate concern and I'm leaving them alone. A test should check that each child's Type equals its constant and that each lookup still finds the child.